The Flash engine singleton is currently an empty shell. Constructing it allocates neither its bookkeeping nor its native counterpart. Touch input never reaches the Flash content, and timers never tick. Object-creation listeners are never told anything. The font-scale and texture-cache-size setters are ignored, and disposing does not release the native engine. Flash movies therefore cannot react to fingers or to timers, and renderer settings have no effect. The engine should fully initialise itself and forward these calls to the native side. Each timer should advance exactly once per game frame, even when several movies update in the same frame.

Many of the method bodies in FlashEngine are empty today. The private constructor leaves swfFiles, mergedClassMap, dirtyBitmapDatas, activeTimers and touchManager unset, so the first access to any of them would fail. OnObjectCreated never raises objectCreated. ProcessTouches, RegisterTimer and UpdateActiveTimers do nothing. The font and cache setters never call their native imports. InitSelf, CloseHandle, Dispose and ConstructNative are hollow too, so no native engine is ever created or destroyed.

For the lifecycle I follow the same pattern I am filling into TouchGamepad. ConstructNative stores the handle from FlashEngine_Construct through InitSelf and subscribes CloseHandle to Disposing, but only when self is still zero. Dispose runs the disposing handler when autoDestroy is set, calls Dispose2, and marks itself disposed, so a second call does nothing. CloseHandle destructs the native object and clears self. The explicit IDisposable.Dispose just forwards. The constructor creates the collections and the TouchManager before calling ConstructNative, so nothing can reach them half-built. The setters pass self to their imports. The two Vector2 setters become unsafe so they can hand over the address of the parameter copy. That pointer lives on the stack and only stays valid for the duration of the call, which I assume the native side respects.

Timers are the subtle part. Timer's constructor is going to call RegisterTimer, and the component's per-frame update will call UpdateActiveTimers with World.DeltaTime. If several SWFComponents exist, that call happens once per component per frame, and the simple approach of just looping over the timers would advance each one several times. I could move the call somewhere global, but the component is the only place that currently drives Flash per frame. So I remember the last frame number from GameApplication.Instance.FrameCounter and return early when it has not changed. I am assuming FrameCounter increases once per game frame; that still needs a check. The initial value of -1 makes sure the first frame always runs.

The list holds WeakReference<Timer>, so a Timer that nobody references can be collected. Before ticking I prune the entries whose targets are gone. That keeps the list from growing without bound. I then iterate over a snapshot taken with ToArray, because a tick handler may create a new Timer. That would call RegisterTimer and change the list mid-loop, which an enumerator would reject. A timer collected between the prune and the loop is skipped by the second TryGetTarget. ProcessTouches simply delegates to touchManager, which is getting the real finger handling. OnObjectCreated raises its event with EventArgs.Empty when anyone is subscribed.

Other code has to come along. TouchGamepad needs its native plumbing plus NumTouches and GetTouch. TouchManager needs its touch processing, and its static constructor must create the gamepad. Timer needs real bodies. The component update needs the UpdateActiveTimers call. It also needs to switch stage.ElapsedTimeInSec to World.DeltaTime, so movie time and timer time agree.

Tests should cover several things. With two components updating in the same frame, a timer advances once, not twice. A timer that is stopped, or whose last reference has been dropped and collected, never ticks. A tick handler that creates a new Timer does not throw. Calling Dispose twice destructs the native engine only once and leaves self at zero. After construction, the font and cache setters can be called without faulting.